The generated floor and bench pieces hard-code several sizes as bare numbers that merely repeat values defined elsewhere. These include the roughly two-metre plank length, the extra length on the end beams that the mitres clip off, the leg height, and the rim centre height. The rim centre even carries a comment saying it is kept in step by hand. If any one of these dimensions is tuned, the mesh, legs and colliders can silently disagree. The LOD variable is also misnamed as a distance. Tie these values to their sources so that one edit updates everything, with today's geometry left unchanged.

The builder currently takes its sizes from a mix of named constants and literals. The planks split each side into `Mathf.RoundToInt(length / 2f)` pieces. Each end beam is stretched to `width + 1f` so the mitre planes have material to clip. Each leg is scaled to `0.5f` on x, although the comment just above it says the leg has height `LegTop`. The rim colliders use `rimCentreY = 0.6f`, with a note that this equals `RimTop - RimHeight / 2` and has to be kept in sync by hand. Each literal is correct today, but nothing links it to the dimension it mirrors. If `LegTop` or `RimTop` changes, the leg mesh or the colliders stop matching the rim mesh, and nothing points that out.

I intend to derive every one of these from its source. The leg x-scale becomes `LegTop`, which also matches the centre that already sits at `LegTop / 2`. `rimCentreY` is computed from `RimTop` and `RimHeight`, the same way the mesh code probably computes its own rim centre. The plank length and the mitre overrun have no names yet, so each needs a constant. The overrun is applied on both ends, so the beam grows by twice that constant. This keeps the meaning clear: a fixed extra length past each corner, not a single total. To keep the current output, the plank constant has to be 2 and the overrun 0.5.

Separately, `fadeDistance` holds `screenRelativeTransitionHeight`. That value is a screen-relative height at which the single LOD culls, not a distance, so I am renaming it to say so. I considered turning the whole builder into a parameter object, but the aim here is to remove duplication, not to restructure the code. Constants next to the existing `LegTop` and `RimTop` are enough for that.

Edge cases are minor. `0.8f - 0.4f / 2f` might differ from the literal `0.6f` in the last float bit, which is harmless for a collider centre. `Mathf.Max(1, …)` still protects short pieces from ending up with zero planks. I still need to check that `LegTop` really is 0.5, since the comment suggests so but I should confirm it before relying on it. A test should build a piece at a few lengths, for example one under a metre and some non-integer multiples of the plank length. It should then assert that the plank count, leg scale and collider centres match the current values, and that the rim collider centre lines up with the rim mesh bounds.